The CFDI invoice report fails when the invoice has no client attached, because filling in the client section throws a null reference error. The report should still render in that case, leaving the client name and RFC fields as they are, so invoices without a client can be printed.

Right now the report sets lbRRazonSocial.Text from FacLite.Cliente.NombreCompleto and lbRRfc.Text from FacLite.Cliente.RFC with no check. When Cliente is null, this throws a NullReferenceException. That stops the rest of the fill, which includes the discount, date and payment-method labels that come next. The cause is probably invoices that are loaded or built without a client reference. I will guard each of the two assignments with a null check on FacLite.Cliente. When there is no client, the labels keep their designer default text. The remaining fields then fill as usual.

Two inline guards keep the edit small and local. I could wrap both assignments in one if block, which would read a bit cleaner, but it would behave the same. I am not guarding FacLite itself. It is used throughout this method, and earlier code probably dereferences it already.

A test should render the report with a FacLite whose Cliente is null. It should confirm there is no exception and that lbFecha and lbFormaPago are still populated. It should also confirm that a normal client still fills the name and RFC.